Looking up a search warrant by CreatedBy, SysRowVersion and CreatedOn fails whenever CreatedOn is an actual date or time. The value reaches SQL Server as a bare, unquoted literal. A real date should match the stored row, and "null" should still select rows with no CreatedOn.

The method checks the CreatedOn text and throws "Invalid CreatedOn value" when it is rejected. It then appends CreatedOn directly after "=" in the WHERE clause, the same way it handles the numeric CreatedBy and SysRowVersion values. A date such as 2023-01-05 14:30 contains spaces, dashes and colons. Unquoted, SQL Server either rejects it as a syntax error or evaluates it as arithmetic, so the lookup never matches. The fix is to pass CreatedOn through SingleQuotesExceptNull, the helper the models already use for string columns like AccountNumber. That way the date goes in as a quoted literal that SQL Server can convert. CreatedBy and SysRowVersion stay unquoted because they are numeric.

The "null" case is checked first and still produces IS NULL, so the helper only sees real values. The same unquoted-date pattern appears in other models for fields like UpdatedOn, TransDate, BonusDate and DateAdded, and those need the same treatment. A test should cover three cases: a CreatedOn value with a time component returns the matching row, "NULL" in any casing still produces IS NULL, and an unparsable date still throws.